Expanding a tree node whose children load on a background thread is unreliable. The bound list or other code can read the item's children while the loader thread is still changing them, which can throw "collection was modified" errors or show a half-updated list. Starting a new load while an earlier one is blocked or sleeping does not stop the earlier one. When an old load is cut short, that is reported as a loading failure. The wanted outcome is that children always appear as a consistent snapshot and that a superseded load ends quietly.

Right now the `Children` getter wraps the live `children` list in a `ReadOnlyCollection`. That is only a view, so anyone enumerating it, such as the WPF binding, or the raw list, such as the selected-children loop, sees changes the loader thread makes. The loader adds each new `TreeViewItemViewModel` straight into `children` inside the foreach and then removes the dummy placeholder at index 0. A reader between those steps can fail or see the placeholder mixed in with real children. The web-exception path also checks `Children.Count` and adds a `WaitNode` placeholder without any coordination.

I'll make `children` the lock object and have `Children` return a copy taken under that lock. The comment already says that one `Children` notification refreshes the bound list because a new wrapper is returned each time, so a snapshot keeps that behaviour. I'll build the loaded view models into a local list first, outside the lock, and then append them with `AddRange` and remove the dummy inside a single locked block. That keeps the lock short and makes the swap atomic to readers. The web-exception branch gets the same lock around its count check and placeholder add. Reading `Children` there re-enters the same monitor on the same thread, which is fine. The selected-children loop should iterate `Children` instead of the raw field so it walks a snapshot.

The abort check uses `ThreadState == Running`, so a thread in WaitSleepJoin, for example blocked on a web call, is never aborted. `IsAlive` covers those states. Aborting raises `ThreadAbortException`, which the general `catch (Exception ex)` would currently treat as a real error. I'll catch it first and do nothing, since a newer load for the item replaced this one. The runtime re-raises it at the end of the catch anyway. One thing still needs a look: `HasDummyChild` probably reads `Children`, which means it takes the lock reentrantly. That is harmless but worth checking.

A test should enumerate `Children` while a load is filling it in and expect no exception, with each snapshot containing either the placeholder or the full set, never both. A second load on the same item should not trigger `FireOnLoadingChildrenFailed`. A web failure on an empty item should leave exactly one wait placeholder.